In the dealer feedback service, GetComplaitGroup builds a throwaway DealerCompFeedback object just to pass the repository's list through it, and a doc comment exists only to explain that detour. Simplify it to plainly return the repository's complaint groups, with no change in behaviour.

Right now GetComplaitGroup calls _DealerFeedbackRepository.GetComplaitGroup(), stores the result in the CompalitGroupList property of a new DealerCompFeedback, reads it back into a local, and returns it. The object gives nothing: the list that comes out is the same reference that went in, and its doc comment says as much. The indirection just makes a reader wonder whether DealerCompFeedback does some work on the list. I'll return the repository result directly and drop the comment, since it only described the detour.

One caveat: if the CompalitGroupList setter or getter on DealerCompFeedback did any filtering or copying, the direct return would skip it. The comment says the same list comes back unchanged, but I still need to check that the property is a plain auto-property. A small test should confirm that the method returns exactly what the repository gives, including null or an empty list.